FS9 flight plans give departure and destination as degrees and decimal minutes, like N37* 56.17'. Today the two digits after the minute point are read as seconds, so the computed airport coordinates are slightly off. They should come out right, for example LGAV at 37.936.

For the departure and destination coordinates, FindLonLat_FS9 cuts three fixed-width two-character slices: before the "*", before the ".", and before the "'". It strips each slice to digits and combines them as d + m/60 + s/3600. The comment calls the last slice seconds, but in the FS9 layout those digits are hundredths of a minute. N37* 56.17' therefore becomes 37 + 56/60 + 17/3600, about 37.938, when the true value is 37 + 56.17/60, about 37.936. Errors grow with the hundredths digits. E25* 10.82' comes out near 25.189 instead of 25.180.

The cleanest fix keeps the formula and scales the slice by 0.6, because one hundredth of a minute is 0.6 seconds. This is needed in four places: latitDep, longiDep, latitDes and longiDes. I will also correct the comments and their example. For the test, I will add departure_id and destination_id lines to the existing text-layout plan, call FindLonLat_FS9, and assert latitDep and longiDes to three decimals. Those are the values the old reading gets wrong.